Each log screenshot taken by the map screenshot camera leaks GPU and CPU memory. A new render texture is created every time without freeing the old one, and the encoded Texture2D is never destroyed. Repeated screenshots should not grow memory use over a long session.

Right now the screenshot method sets up the camera's position, orthographic size and aspect from _mapData.WorldSize. Then it assigns a fresh RenderTexture, sized to the world times UPSCALE_MULTIPLIER with a 32-bit depth buffer, to _camera.targetTexture and starts EncodeAndSave. That coroutine reads pixels into a Texture2D, applies it, writes the PNG and restores RenderTexture.active. Unity does not free a RenderTexture's native resources when its reference is overwritten, and a Texture2D created at runtime stays alive until it is destroyed. So every capture leaves behind both objects.

The smallest fix is to release the existing target texture before replacing it, with a null check for the first run, and to Destroy the Texture2D once File.WriteAllBytes is done. Reusing a single texture would also work, but WorldSize could differ between calls, so recreating it is simpler. Release frees the GPU memory. It probably does not destroy the managed object, so that still needs a look. A test should take several screenshots in a row and check that the texture count stays flat.